Color bindings only work when the named value they point at is one specific value type. Colors published through other named-value sources, such as UI override colors, are found in the registry but never bound, so widgets keep their own color. A binding should follow any registered named color value, including UI override colors, whatever source publishes it.

Right now CDValueColorBinding looks up the name in the registry and casts the result to SmartValue<CDComparableColor>. Its changed and disconnect listeners also take that same type. When the registered value comes from somewhere else, such as the UI override manager, the cast probably gives null. The binding then never subscribes, and set_color is never driven. I could make every publisher wrap its colors in a SmartValue, but that adds a copy to keep in sync. It is cleaner for the binding to accept the shared generic named-value type, NamedValue<CDComparableColor>. Because its events hand back a CDNamedValue, the two listeners change to take that type. The disconnect listener still only unsubscribes, so the next Update can find the value and connect again.

CDValueBoolBinding has the same problem for bool, int and float, so it moves to the matching named-value types at the same time. The test should set an override color to black while the widget starts white, step once, and see black. A later change to red should show up at once. After disconnect, setting blue must leave the widget red.